The window-layout code that switches between the one-column and side-column views is hard to follow. The width limits it applies come from helpers with short, meaningless names, so nobody can tell which value is the minimum or maximum for which state without digging elsewhere. The startup check and the licence text on the About page call two unrelated methods that share one opaque name. I want every one of these to read clearly where it is used, so the resize animation and startup paths can be maintained safely. Behaviour must not change at all.

The chart window sets MinWidth and MaxWidth in several places: in the initial layout branch, when it widens to show the side column, when it starts shrinking back, and in the two completion handlers that clear isAnimating under animationLock. Each value comes from a LayoutMetrics helper called we, wf, wc or wd. The comments beside them carry real meaning, for example that MinWidth must drop before shrinking or the animation stops early. But the calls they describe do not say which bound they set. At startup the window also passes a system description to autoStartService.baj and calls ShowExitDialog when that returns false. The licence view model calls a parameterless baj that returns a DateTime.

The trouble is naming, not logic. Two methods with different purposes and return types share one name and differ only by overload. Four width values differ by one letter. A reader has to open LayoutMetrics to learn which value is the open-state minimum and which one effectively lifts the cap, and that is where mistakes in the animation ordering would slip in.

I will rename rather than change any value. From how each is used, we becomes CompactWidth (the minimum while both side columns are star-sized), wf becomes Unbounded (the maximum set before growing), wc becomes ExpandedWidth (the minimum used in the single-column state and before shrinking), and wd becomes WideWidth (the maximum restored after shrinking). I could turn these into constants or properties, but keeping them as methods leaves every call site structurally identical, which keeps the risk low. The two baj overloads become IsTokenValid and GetLicenseDate, so each call reads for what it returns. I will not touch what the check does or when the exit dialog appears.

Every caller has to move with the rename. That includes the definitions in LayoutMetrics and on the auto-start service, the licence view model, and probably other places that still need a search. The split overload is the thing to watch: a leftover call to baj will fail to compile instead of silently binding to the other method, which helps. Tests should pin down the unchanged behaviour. They should check MinWidth and MaxWidth in both layout states and after each animation completes, and check that ShowExitDialog still runs only when the check returns false.